The body of RunScriptAsync in SourceCode.Configuration.Checklist sits inside a stray pair of braces directly after the PowerShell instance is created. There is also a trailing space after the closing brace. The block serves no purpose and makes the method look as if it belonged to a using or if statement that isn't there. I want the method flattened to one indentation level with its behavior unchanged, so it is easier to read and review.

RunScriptAsync creates a PowerShell instance and then opens a bare block. Inside that block it builds a RunspaceInvoke, creates a Command from the script file name with newlines stripped, and adds the command. It then sets up a PSDataCollection with the output_DataAdded handler, wires ps_InvocationStateChanged, and calls BeginInvoke. The braces are not attached to any statement. I suspect they are left over from a using block that was dropped, probably because disposing the instance would cut off the asynchronous invocation. All they do now is scope a few locals, and nothing after the block uses those locals anyway. So I can remove the braces and outdent the contents without changing meaning, and the trailing whitespace goes too.

I am deliberately not turning the block back into a using around PowerShellInstance. BeginInvoke returns at once, and disposing the instance at the end of the method would likely stop the script or drop the events. Whether the instance is ever disposed after completion is a separate question and outside this cleanup. The statements, their order, the event subscriptions and the unused result variable all stay as they are. Because nothing observable changes, a test only needs to confirm that running a script through RunScriptAsync still raises the output and state-change handlers as before. No other files need touching.